The bean serialization code carries redundant casts, such as a literal zero cast to int and explicit casts on values read back from the stream, which add warnings and noise. They should go across all beans, with no change to the bytes written or read.

In this bean, marshal ends by writing a terminating zero through marshal1((int)0). The literal is already an int, so that cast does nothing. In unmarshal, each RoleShowInfo read by s.unmarshalBeanKV(RoleShowInfo.create(), ty_) is cast before it is added to roleShowInfos. That cast is only redundant if unmarshalBeanKV returns the type of the bean passed in, probably through a generic parameter inferred from create(). I should confirm its signature before dropping the cast. Otherwise the Add call will fail to compile. I prefer deleting the casts to silencing the analyzer warnings, because nothing is hidden and the code reads more plainly.

One edge case needs a look. If marshal1 has overloads for narrower types, an uncast 0 must still bind to the int overload. An identity conversion wins in C#, so the same byte should still be written. The same cleanup applies to the other beans that marshal or unmarshal lists of beans and ints, and to the one marshal call that casts to IBean. A test should round-trip a bean with several roleShowInfos and a pIndex. It should confirm that the output bytes are identical, including the trailing zero, and that the list reads back with the same contents.